The GUI code has casts that do nothing, such as a literal 300 cast to int, or an int width cast to float. They make the code noisy and set off compiler and analyzer warnings about redundant casts. Clear these out across the GUI controls so the code reads cleanly. Behavior must not change: tooltip width, color rendering, and thumb positions stay exactly as they are.

In the tooltip code, both the hide path and the show path send TTM_SETMAXTIPWIDTH through NativeMethods.SendMessage with the literal cast as (int) 300. That literal is already an int, so the cast is redundant. Dropping it leaves the same argument type, so the same SendMessage overload still binds. That matters here because SendMessage has several overloads, some taking ref ti and some taking lpttp. I should still check that the call with a plain int last argument resolves to the same signature without the cast. Since the value is an int either way, it should.

The same cleanup runs through the sibling GUI files. There is a float cast on lum.Width in the DrawLine call and on Height in the RectangleF constructor. Both become implicit int-to-float conversions. There is a Color cast on SelectedColor, an int cast on m_nCustIndex before the /16, and int casts on skin widths and heights in the thumb math. Each of these is redundant only if the operand already has the target type or converts implicitly. For m_nCustIndex I need to confirm it really is an int; otherwise the division changes meaning. For the var x and var y declarations, the inferred type must stay int, which depends on the skin Width and Height being int. No new test is needed. A build with no new warnings and unchanged tooltip wrapping at 300 px is the check.